In the frame send path of LinkConnection, the local names read badly. The small-frame branch calls its combined header-plus-payload buffer `header`, while the large-frame branch calls its real header `h`. This change is about naming only. Each variable should be named for what it holds, in line with the descriptive renames going in elsewhere, so the two branches are easy to tell apart and to review.

The send method picks one of two paths. If the payload is at most 64 * 1024 bytes, it allocates a single array of FrameCodec.HeaderSize plus the payload length, writes the header into it, copies the payload in after it, and sends it with one WriteAsync. Larger payloads get a header-only array that is written first, and then the payload goes out in a second write. The trouble is purely in the names. In the first branch `header` holds the whole frame, and the real header in the second branch is called `h`. A reader comparing the two can easily think both branches write only a header.

I'll rename the combined array to `buf`, and give the second branch's header-only array the name `header`. That way the name `header` always means just the header. No behaviour changes: the threshold, the allocations, the write order and the FlushAsync after both branches all stay the same. Because these are locals, no callers are affected and no new test is needed. The existing frame round-trip tests probably already cover both sizes, so they should keep passing unchanged.